When a sheet is saved to .xls and its rows overflow onto extra sheets, the last rows sometimes vanish. A sheet of 131073 rows comes out as the first 65536 rows plus one extra sheet of 65536. The final row has no sheet of its own and is silently lost. The number of extra sheets has to match the rows that remain after the first 65536, at 65536 rows per sheet, so no data is dropped. Each extra sheet should hold its block starting at A1, with the block's own size and shape.

Both copies of the split routine in this file set chunkSize to 65537. The first block to move is rows 65537 to 131072, and each later pass moves the next 65536 rows: the comment gives pass 2 as rows 131073 to 196608. The number of passes is count divided by 65537, truncated. That divisor is off by one from the real block size, 65536, and it counts the rows that stay on the first sheet too. For 131073 rows it gives 131073 / 65537, just under 2, so there is only one pass and row 131073 is never copied. The loss happens whenever count sits fewer rows past a multiple of 65536 than that multiple has blocks of 65536.

The fix is to count only the rows past the first sheet, in steps of 65536: (count - 1) / 65536, truncated. For 65536 rows that gives 0, so the sheet is not split. For 65537 it gives 1. For 131072 it gives 1, and the first pass covers exactly rows 65537 to 131072. For 131073 it gives 2, so the lone final row gets its own sheet. A leftover block shorter than 65536 is fine, because the copied range ends at endRow and the empty rows past the data are copied as blank. I keep chunkSize and the startRow/endRow formulas as they are and change only the count. The block arithmetic is already correct, and changing chunkSize would ripple into those bounds. The same formula has to go into both copies of the routine.

The paste target is A1:A15. A 15-cell destination for a block of whole rows is a shape mismatch I would rather not depend on Excel resolving. With A1 alone as the target, the paste takes the block's own shape and keeps starting at A1. I update the comment in the first copy to say so, and I fix its worked example, which currently describes the old divisor.

The callers are worth checking as well. Rows_Extra, the per-workbook flag, should be cleared before each workbook's scan. A missing file should leave xlWorkBook null so the later null check skips it. Otherwise a stale flag could send a small workbook down the split path. The existing test uses 70000 rows, which the old formula already handled. It should move to 131073 rows and assert the sheet names Data, Sheet2 and Sheet3 in order. Data should hold 65536 rows ending at row65536, Sheet2 should hold 65536 rows starting at row65537, and Sheet3 should hold only row131073.